The "Ends" filter branch is hard to read. Its locals are named smallText1 and bigText2, which say nothing about their roles, and it has a redundant string cast. Readers should be able to follow this comparison easily, and its behaviour must stay exactly the same.

Today the Ends case takes _B.ToString() as the text to look for at the end. It returns false when _A's string is shorter than that. Otherwise it takes the tail of _A of the same length and compares the two with ==. The names smallText1 and bigText2 carry numeric suffixes that mean nothing, and "big" is misleading because that slice is exactly as long as the other string. Casting _A.ToString() to string adds nothing. I'll rename the locals to suffix and ending and drop the cast. The logic stays line-for-line the same.

I'm not swapping in string.EndsWith. Without an explicit StringComparison it compares culture-sensitively, while == is ordinal, so that would quietly change matches. I'm also leaving the repeated _A.ToString() calls alone to keep this a pure rename.

Tests should pin down the current results. A value ending with the suffix gives true. A mismatched tail gives false. A value shorter than the suffix gives false. An empty suffix gives true. Matching is case-sensitive.

The Starts case compares its operands in the opposite order (it checks whether _B starts with _A). That asymmetry is unclear and still needs a separate look, but it is outside this cleanup.